Two dialog-player behaviours need fixing and locking down with tests. First, a game that opens a dialog through ControlDialogSignal without a callback to resume (a null resume delegate) should still close cleanly and fire DialogEndedSignal. Today the end of such a dialog fails instead of simply releasing its commands. Second, an interrupt action (BringInterrupt) at the start of a sequence must hand over to the next action exactly once, when its panel has finished opening. The text that follows should then show and stay until clicked. Scripted interrupts in tutorials and cutscenes depend on both.

The command behind ControlDialogSignal ends in finalizeExecution. That method removes its listener on dialogEndedSignal, calls resumeExecutionDelegate(hasDialog), and releases both commands. It calls the delegate with no check. A caller that passes null for the resume delegate therefore fails at that call, before either command is released. The documentation does not yet say the caller is resumed "if one was given", but a null-conditional invoke is the right fix. Rejecting null callers upstream would be wrong, because fire-and-forget dialogs are a legitimate use.

The view's Update loop counts currentDelay down for non-text actions and, once it reaches zero, lets OnGUI move to the next action. Bring and hide interrupt actions also advance when the panel's animation ends, through OnDialogAnimationComplete. When the panel has an animator, the two paths can both fire, which probably skips the following action or cuts it short. I want the delay path skipped for BringInterrupt and HideInterrupt whenever DialogPanel has an Animator. When it has none, the delay stays the only way forward, because otherwise the sequence would stall. Dropping the animation callback instead would tie the advance to a guessed delay rather than to when the panel is really open.

In the tests, the existing "resumes its caller" case builds a camera, a MainCanvas with a CanvasScaler, a GameContextView, and the dialog view. The new test needs exactly the same setup, so I am moving it into a private GameDialog helper that hands back the injection binder through an out parameter. In the existing test I add a leading dispatch with a null dialog and a null resume callback. Its expected results stay as they are: resumed is still { false, true }, and ended is still 2. That shows the callback-less dispatch does not end up in the resumed list, and that the null callback no longer breaks what follows. It probably also needs a look at whether a null dialog raises DialogEndedSignal, since the count of 2 has to hold.

The new test loads a small inline model with LoadFromText: one BringInterrupt action, then one Text action for CharacterOne. It dispatches the sequence through DisplayDialogSignal and runs until the next button is visible. It then waits 90 frames, long enough for any stray second advance to show, and asserts that the text is still "Une alerte dans les archives !". A single click on Dialog_Image should then leave DialogView.IsRunning false. Together those checks pin down that the interrupt advanced exactly once and that the text action is the last step.